Text measurement in the chess graphics layer is fake. CFontMetrics treats every character as 20 pixels wide and gives an ascent and height of 20, whatever the font. Centred labels therefore land in the wrong place, and their position does not change with font size. The metrics need to reflect the actual font, so that text sits where callers expect, centred on its box or on its baseline as in Java.

Right now the constructor throws the CFont away. stringWidth returns the string length times 20, and getAscent and getHeight both return 20. Anything that centres text, such as drawCentredString, ends up off by an amount that depends on the font. So I need to keep the font and measure with GDI+. Making a Graphics per call is wasteful, and there is not always a control to hand. Instead I'll keep one static Graphics on a 1×1 bitmap, which measures at the 96 DPI that bitmaps and screens use. A Graphics isn't thread-safe, so I'll lock every use of it. Width comes from MeasureString with StringFormat.GenericTypographic, because the default format adds padding that drawString wouldn't match. Height is the font's GetHeight, rounded up. Ascent is that height scaled by the family's cell ascent over line spacing for the font's style.

The measurements only make sense if drawing lays text out the same way. CGraphics.drawString must also use GenericTypographic, and it must treat y as the baseline by subtracting getAscent, because GDI+ takes the top of the text. A test should draw a centred label into a bitmap and check that the dark pixels sit around the box centre.